When a level loads, the player never moves to that level's spawn point. The player stays wherever it already was, even though the level objects are enabled. For levels 1, 2 and 3, the player should take on the position and rotation of the level's spawn object, "Cube" or "LevelSpawn", so each level starts in the right place.

In each of the three `LevelInfo.level_id` branches, the controller goes through that level's object array. It sets each object active and then checks whether the object's name equals "Cube" and also equals "LevelSpawn". A single name can never be both strings, so that condition is always false. The copy of `level.transform.position` and `level.transform.rotation` onto this transform never runs, which is why the player never moves to the spawn.

The intent is clearly "either of these names marks the spawn", so the fix is to make the condition an OR in all three branches. I'm keeping the change that small rather than merging the three near-identical loops, because that would be a separate refactor. One edge case: if a level array contains both a "Cube" and a "LevelSpawn", the one that comes later in the array wins. It is probably worth checking that each array has only one. A test should load each level id and confirm the controller's transform matches the spawn object's position and rotation.